Contact pages mark a contact as deleted by writing and testing the bare number -1 against Status, and several views and helpers repeat it. The intent is hard to read, and one mistyped copy would silently break deletion. Deleted-status checks should use a named value.

In this contact detail page, DeleteContact sets _contactInfo.Status to -1 along with IsModify, IsDisplay and UpdateTime. The button layout also compares Status to -1 to decide whether to leave out the delete button, next to the check for the user's own address. The group member view, the contact save lookup and the group download helper compare against the same literal. I'll switch all of them to (int)ContactStatus.Deleted, an enum value that probably lives in the Branenor common enum namespace. The cast keeps Status an int, so stored values and queries don't change. Nothing should behave differently, provided the enum member equals -1, and that is the thing to check.

While I'm in this file, the edit toolbar icon cast (FileImageSource) on a string literal can go. The implicit conversion already handles it, and another page assigns "edit_contact.png" directly. A test should check that a deleted contact still saves with Status -1 and still gets no delete button.